The Android rounded-button renderer has two leaks. When the renderer is reused or moved to a new element, it keeps redrawing corners for the old button. Each attach adds another size-change handler that can never be taken off. On top of that, every redraw leaks the styled-attributes array it reads the background colour from. Buttons should respond only to their current element, and repeated redraws should not pile up native resources.

In OnElementChanged, whenever Control is non-null, the renderer casts e.NewElement to RoundedButton and subscribes an anonymous lambda to SizeChanged that calls DrawFloat. Because the handler is a lambda, it can never be unsubscribed. The old element keeps a reference to the renderer and keeps triggering redraws after the renderer has moved on. If e.NewElement is null, which happens on teardown, the cast yields null and the subscription throws. I'll move the lambda into a named OnSizeChanged method. I'll unsubscribe it from e.OldElement when that is set, and only subscribe when both Control and e.NewElement are non-null. This matches the named-handler approach the CustomEntry renderer is taking for EditorAction.

Separately, DrawFloat calls Context.ObtainStyledAttributes inline and never recycles the TypedArray. Since DrawFloat runs on every size change, that leaks steadily. I'll keep the array in a local, read the colour with the same White default, and call Recycle afterwards. The pressed colour still comes from TiffanyBlueDark, so behaviour doesn't change. A test should swap a renderer's element and confirm that resizing the old button no longer calls DrawFloat. It should also confirm that resizing the new button does, and that a null NewElement doesn't throw.